In a level, dragging the player just kicks it with an impulse scaled to the drag. There is no aim and no limit, so a player can keep flinging itself anywhere. The wanted mechanic is different. A drag from the player throws a rope to the point where the drag ends, and the rope pulls the player steadily to that spot. Then the rope lets go and gravity takes over. Each level should give only a set number of ropes, so getting there takes some planning. The rope should be drawn while it pulls. The player sprite should load from the level image folder.

Today `Player.push(dx, dy)` calls `applyLinearImpulse` on the body with the drag in pixels, divided by `PhysWorld.pxInPhysUnit` and halved. Where the player lands therefore depends on drag length, mass and gravity, and nothing ever counts throws. A tap flips the world's gravity through `setGravity`, and that part stays as it is. The new mechanic replaces the impulse. The player gets a target point in level pixels and moves toward it until it arrives or gives up.

I keep a rope count on the player. A setter lets the level hand out its allowance, and a getter lets the view show what is left. The throwing method returns false and does nothing when no ropes remain. Otherwise it decrements the count and stores the end point in physics units. It resets a timer and shows the rope layer. A second throw while a rope is still pulling simply replaces the target and spends another rope. I think that is acceptable.

For the pull itself I could have used a jbox2d rope or distance joint anchored at the target, or kept applying forces. I set the linear velocity directly each update instead. The speed is the smaller of a constant 15 units a second and ten times the remaining distance, so the player eases in over the last stretch instead of overshooting. Setting velocity makes the path straight and independent of gravity direction and mass. That matters because gravity can be flipped mid-pull. I also call `setAwake(true)` each frame so a sleeping body still moves. The rope is dropped in two cases. One is when the player is within 0.25 units of the end. The other is when more than 3 seconds have passed, for example because a wall blocks the way. In both cases velocity is zeroed first, so the player hangs and then falls under gravity. The distance check comes before the division by `len`, which keeps a zero-length rope from dividing by zero.

The rope's picture is an image layer of `images/level/rope.png` with its origin at (0, 2), added to the level's player layer. Each update it is placed at the body, stretched to the remaining length in pixels, and rotated. For the rotation I use a small `Constrain` between two `ConstrainNode`s, one at the throw point and one at the end. Iterating it lets the start node drift, and the angle comes from that node's offset from where the rope was thrown. The intent is that the rope swings from level onto its line rather than snapping straight. I should check how `Constrain.iterate` moves the nodes so the angle actually settles along the line. While I am in `create`, the player sprite path moves to `images/level/player.png`, alongside the eye and iris images other entities now load from that folder.

Elsewhere, the drag handler that called `push` must call the new throw with the drag's end converted into level pixels, which probably means accounting for the camera offset. Level start must call the setter with the level's rope allowance. Both still need a look, as does making sure the rope image exists among the assets.

A test should pin down several things. The count decrements and the throw returns false at zero. Velocity points at the target with magnitude at most 15. The rope drops and velocity is zero once within 0.25 units, and also after 3 seconds when blocked. The rope layer is visible only while a rope is active.